When a contact opens a new chat with me on MSN, incoming messages are lost in two common cases. If the contact starts typing before sending, the typing notice ends the conversation, so the actual text never arrives. If two invitations come in at about the same time, the second one takes over the first, and one conversation's text is dropped or its session is closed wrongly. Each incoming chat session should stay independent. Every real text message should be delivered, typing notices should be ignored, and a session should end cleanly when the other side leaves.

Right now rng_connector_OnServerConnect keeps the switchboard receiver and sender for an incoming invitation in two instance fields, rng_recv and rng_send. rng_recv_OnReceivePacket then uses those fields. On any MSG it parses the message, sends "OUT", and closes the receiver. This causes two failures. First, a typing notice arrives as an MSG with content type text/x-msmsgscontrol before the real text, so the first MSG that closes the session is the notice, and the text that follows is lost. Second, a second invitation that arrives while the first is still open replaces both fields. The first session's packets then reply on, and close, the wrong socket. A BYE from the peer is not handled at all.

I want each invitation to own its session. The receiver and sender become locals in the connect handler, and I link the sender to the receiver through rng_recv.owner, so the packet handler can find the right sender by casting Sender. I still need to check that MSNServerReceiver has a suitable owner member and that it is not used for anything else. I considered keeping a table of sessions keyed by receiver, but the handler already gets the receiver as Sender, so carrying the sender on it is simpler and needs no cleanup. In the MSG case I skip packets whose data contains text/x-msmsgscontrol and leave the session open. Any other MSG is parsed, answered with OUT, and closed as before. A BYE simply closes that receiver.

With several receiver threads running at once, any shared state that the handler touches has to tolerate concurrency. The sequence property does a plain ++ on _sequence, so I make it Interlocked.Increment. The messages Hashtable becomes Hashtable.Synchronized. I have not traced every access to it, but concurrent parsing probably reaches it. I should also check whether ParseIncomingMessage touches other shared state, and whether the Close call copes with being called from its own receive thread.

A test should have the peer request two switchboards, call Alice into both, and wait for JOI on each. On the first it should send a typing notice followed by "first", and on the second it should send "second". Each session should end with the peer seeing BYE, and the chat view should show "first" and then "second". That pins down both that the sessions stay separate and that the typing notice does not end a session.